The scene builders for the main menu and the credits each set up their background music by hand, and the two copies are the same apart from the clip name: a looping AudioSource that starts playing, plus a CE_FadeSound that fades it in on start with the same delay and speed. Keeping them in step means editing both places every time the music setup changes, and the copies can drift apart without anyone noticing. The music setup should live in one place, and every scene should produce the same music object it produces today.

MainMenu and Credits each start by creating an object named "Music" with Obj. They add an AudioSource, set its clip from Sound with a theme name, turn on looping and call Play. Then they attach a CE_FadeSound that points AudioSourceObject back at the same object, with fadeOnStart true and delay and speed both 0.05f. The only difference between the two is the clip, "menu_theme" or "credits_theme". MainMenu also adds a CE_Fade to the music object, with fadeInOnStart, fadeSoundOnTransition and fade_out_audio_delay set to 0.05f, but Credits has no CE_Fade. So the shared part stops at the CE_FadeSound, and the CE_Fade has to stay in MainMenu.

I'll add a private static helper, Music(clip), next to the other helpers in Scenes. It builds the object, the AudioSource and the CE_FadeSound, and returns the GameObject. MainMenu can keep adding CE_Fade to the returned object, and Credits simply takes it. I considered letting the helper take the fade settings as parameters, but no scene varies them, so that would only add unused knobs. Component order on the object changes: in MainMenu, CE_Fade used to sit between the AudioSource and CE_FadeSound and will now come after CE_FadeSound. That is probably harmless, but it is worth checking whether anything reads components by index or relies on Awake order.

Other scenes in the file may build music the same way and should be checked to see whether they can use the helper too. A test should build both scenes and confirm that each has one "Music" object with a looping, playing AudioSource holding the expected clip, and a CE_FadeSound aimed at that object with fadeOnStart set and delay and speed at 0.05f. It should also confirm that only the main menu has the CE_Fade with its three settings.